Ribbon ids that come from command ids, such as "Insert >> Oval", contain spaces and '>' characters. The host only accepts XML names as ids, so those controls break. Every generated id should be a valid XML name, while callbacks still find the original command.

RibbonModifierMakeUniqueIDs currently only makes ids unique. It leaves the characters alone, so a command id like "Insert >> Oval" reaches the host verbatim. The host rejects ids that are not XML names. The fix belongs at the end of this modifier, after uniqueness is settled. There I walk every descendant that has an id attribute and run the value through XmlConvert.EncodeLocalName. That encoding is reversible, unlike stripping or replacing characters, which could also merge two distinct ids back into collisions. Ids that are already valid names probably come through unchanged, so existing controls keep their ids.

The other half is Container.CommandById. Callbacks hand it the encoded ribbon id, so it has to decode with XmlConvert.DecodeName before building the CommandPath. A test should check that every id in the generated ribbon passes VerifyNCName. It should also check that CommandById of the encoded "Insert >> Oval" returns the command whose Id is "Insert >> Oval".